The date-based bonus window closes one day early. On the configured ending day itself the bonus is not offered, because the window ends at midnight at the start of that day. The ending day should be included in full, so players get the bonus through the last day of the event.

Right now the end of the window is built as a DateTime from currentTimeLocal.Year, endingMonth and endingDay, which gives midnight at the start of the ending day. Since the check is currentTimeLocal < eventEndingTime, any time on the ending day fails it, so the event effectively ends a day before it says. The start side uses a strict > against midnight of the starting day. The comment notes that exclusion, and I'm leaving it alone.

The smallest fix is to move the end bound to the following midnight by adding one day to the constructed date, and to keep the strict < comparison. Using AddDays(1) also handles month and year rollover correctly. A hand-built endingDay + 1 would throw on the last day of a month. There is one edge case: an ending day of December 31 now rolls the end into January 1 of the next year. That works with the comparison and does not conflict with the single-calendar-year note. Tests should pin three points: a time late on the ending day counts as inside the window, exact midnight after the ending day is outside, and the starting midnight stays excluded.